The public abstract filter base classes, including FilterConditionEvaluationContextBase and its nested FilterValueEntryBase, carry explicit empty protected constructors. These add documented API surface but do nothing. The public API should be trimmed to what is needed, with subclassing unchanged.

FilterConditionEvaluationContextBase and its nested FilterValueEntryBase each declare an empty protected parameterless constructor. Each constructor has a doc comment and an empty body, and the outer one is wrapped in a region. Both classes are abstract. When an abstract class declares no constructor, C# supplies a protected parameterless one, so these declarations add nothing. Derived classes that call base() implicitly or explicitly still compile, and reflection still finds a protected default constructor. I am removing both declarations and the empty Constructor region. This matches the same cleanup on SpecialFilterOperandBase and SummaryCalculator.

The only thing lost is the XML doc entry. I still need to search for any cref or help topic that points at these constructors, because those links would break. A test should check that a concrete subclass of each type can still be created. It should also check that reflection reports one non-public parameterless constructor and no public one.